The data viewer crashes with a null reference when it opens a dataset whose variables are not SAS variables. Building the axis item lists and the header row both assume every variable carries a SAS label. Non-SAS datasets should load and show plain variable names.

In the loop that fills datax and datay, sasitem is presumably produced by casting item to SASVariable, and both Name and Label are read straight from it. When the variable is some other kind, sasitem is null and the dereference throws. The header code in the value array does a hard cast to SASVariable to read Label. That throws an invalid cast for any non-Boolean variable that is not a SAS variable. Boolean variables already skip the label.

My fix is to take Name from item itself, since every variable has a name. Label becomes null-conditional, so a null Label simply goes into the Item. For the header, I test the label through an as-cast with ?. so the cast to SASVariable only runs when a non-empty label exists. I keep the existing string shape. I still need to check how sasitem is assigned earlier and whether any binding mishandles a null Label. A test should load a dataset of non-SAS variables and confirm the header text is just each name. It should also cover a SAS dataset and confirm labels still appear in parentheses.